When I open a movie file in a separate preview window with the movie preview mode set to the app's built-in player, the movie does not play there. The window shows only the image area and the image control bar, with no movie surface and no playback controls. The main image view already plays supported movies in place, and the preview window should behave the same way: show the movie with its play, position and volume controls. Closing the window should stop that playback and leave the main player's state alone, so no orphaned playback continues.

The preview window already owns a movieView and a movieBarView. It registers them, and on close it deregisters the movieView through EventDeregisterMovieView and disposes them. Nothing ever places them in the layout, though. The contentPanel gets the imageView and the imageBarPalette wrapping imageBarView, and that's all. On show, EventShowPreviewImageForWindow draws the still image into imageView. The app's movieController never learns that this window has a view to play into. So even for a movie the player supports, the window can't play it.

The fix is to follow what the main view does. When the image is a movie, moviePreview equals DAPMoviePreviewMode.JALLETOR, and movieController.IsSelnevelSupportMovie(image, false) is true, I dock movieView to fill inside imageView and movieBarView to fill inside imageBarView, and bring the bar to the front. That way it covers the image controls instead of needing its own palette. I'd rather not build a separate controller for the window, because the app already has one movieController for playback. At show time I use whether imageView contains movieView as the flag, so the layout decision lives in one place. Then I set movieController.FocusedImage to the thumbnail matching ThumbnailID and hand it MovieView. I refresh the volume, play button and position controls so the bar starts out in sync. The image can be null, and that case falls through to plain image preview. Unsupported formats and other preview modes stay as they are.

Since there is only one controller, closing a window has to release it. I only clear MovieView when it still points at this window's movieView, so I don't cut off playback that has already moved to another view. Whether setting it to null really stops playback inside movieController still needs a check. Tests should cover three things: a supported movie in JALLETOR mode gets the overlay and plays; other cases get no overlay; and closing clears the controller only when it owns this view.